The screensaver's config loader calls ToString() on values that are already strings when it reads the Mode, Picture, PictureFolder and ChangeInterval nodes. The project is getting a general cleanup of redundant conversions and casts, because they add noise and may draw code-analysis warnings. The reader should be tidied so that parsing behaviour stays exactly as it is today.

The loader reads nodes from the config XML through SelectSingleNode with a namespace manager. For each node it finds, it takes xNode.InnerText.ToString(). InnerText is already a string, so the ToString() call does nothing except copy the reference. The Mode switch matches literal strings like "DisplayTips", Picture and PictureFolder are assigned as they are, and ChangeInterval goes to Int32.Parse with InvariantCulture. I am dropping the ToString() in all four places and passing InnerText directly. Every call site already sits behind a null check on xNode, and InnerText on a real node gives back a string, possibly empty, and not null. So nothing new can fail. Unrecognised Mode text still falls through to the default, and non-numeric ChangeInterval text still throws FormatException into the existing catch, which traces it and rethrows it.

This follows the same redundant-cast cleanup going on in the form code, so I am not adding any helper or other restructuring here. A small test should load a sample config and check that Mode, Picture, PictureFolder and ChangeInterval come out unchanged. It should also check that bad interval text still throws.